When a stored procedure call made through a DMSQLPROC handle fails, the handle is never released. Calling any Exec method on it again does not report "No stored proc call found." as it does after a successful call, so failed calls pile up in the manager. The per-call connection opened for a non-shared call can also be left open when the procedure throws. A failing procedure should release its call and close its own connection just as a successful one does, and the original error should still reach the caller.

Each typed Exec method on the handle (ExecString, ExecExternalData, ExecInteger, ExecInt64, ExecBigint, ExecTinyint, ExecDecimal, ExecFloat, ExecDateTime, ExecBlob, ExecClob) follows the same pattern. It looks up the call with SOLVARIAManager.FindSqlProcCall(id), runs the typed Exec on it, stores the result in a local, calls SOLVARIAManager.ReleaseSqlProcCall(id), and returns the local. The release only happens if the execution returns normally. If the procedure is missing, fails, or returns a value that does not convert, the exception skips the release and the call stays registered under its id.

The lower-level execution has the same flaw. It opens the connection if it is not already open, writes the context with InternalSetContext when hasContext is set, builds the SqlCommand with the stored parameters and an output @Result parameter, runs ExecuteNonQuery, and reads the value. Only after that does it close the connection, and only when shareConnection == 0. Any exception from InternalSetContext, the parameter setup or ExecuteNonQuery leaves the per-call connection open.

I plan to wrap each Exec body in try/finally, with the release in the finally block. I could use catch-release-rethrow instead, but that means duplicating the release on the success path, and a bare rethrow is easy to get wrong in eleven copies. Returning directly from inside the try also removes the result locals. In the execution method I put a try/finally around everything after the Open call, and keep the existing shareConnection == 0 check in the finally, so the shared connection still stays open for later calls. Open itself stays outside the try. If opening fails, nothing is open to close.

One edge case concerns the finally block. It now also runs when FindSqlProcCall itself throws "No stored proc call found.", for example on a handle already released or on DMSQLPROC.Null. ReleaseSqlProcCall is then called with an id that is not registered. I need to check that it tolerates a missing id, or at least throws the same message. Otherwise the exception from the finally would replace the lookup error, and the existing tests that expect that message would fail. If a procedure fails and Close then also throws inside the finally, the close error would hide the original one. For a connection already in the Open state that seems unlikely, so I accept it. Any other Exec-style methods further down the class that use the same find-then-release sequence probably need the same wrapping, and I should check them.

The behaviour of successful calls should not change. They return the same value, release the call afterwards, close per-call connections and leave shared ones open. Only the order of release relative to the return is different, and callers cannot observe it.

The test should pin down the failing path. It creates a handle with DMSQLPROC.New("test_missing", 0) for a procedure that does not exist. It checks that ExecString throws something whose message is not "No stored proc call found.", which shows the real database error comes through unchanged. It then calls ExecString again and checks that it now throws "No stored proc call found.", which proves the failed call was released. The existing assertions for a released handle and for DMSQLPROC.Null must keep passing. That also covers the concern about releasing an unknown id.